The employee roles maintenance window is supposed to be for administrators only, but the gate is unreliable. An Empleado or Invitado user sees the "no permission" message, and then opening the window fails instead of it simply not appearing. Any role value the gate does not list gets a fully usable window. Every non-administrator role should see the message and end up with no window open, without any error.

In the `GestionEmpleadosRoles` constructor, the Empleado and Invitado cases show the message, call `this.Close()` and break. Execution then falls through to the load call after the switch anyway. Calling Close before the window handle exists does not close anything gracefully. It disposes the form, so the caller's `ShowDialog` on the returned instance then fails. The `default` branch just breaks. Because the state already equals `NavegacionAdministrador`, any role value not listed gets a working administrator screen.

I'll keep the decision inside the form rather than moving the check to every caller. For refused roles, I'll show the message, subscribe to `Load` with a handler that calls Close, and return so the load call is never reached. Invitado and `default` can share one branch with Empleado's behaviour. The sibling forms for departments, expense types and user roles have the same bug and need the same treatment. Their own constructor comments should be updated where they describe the old fall-through. A test should cover three cases: for Empleado, Invitado and an unlisted role value, construction does not throw and `ShowDialog` returns with the form closed and nothing loaded. For Administrador, behaviour should be unchanged.